Authorization results are cached per entity type, operation and identifier. Entities that have not been saved yet, whose identifier is still the default, share one cache entry, so one new entity's result gets reused for another. Unsaved entities should always be evaluated fresh.

Right now the handler sets saveCache to true unconditionally. It only turns it off when ValidateInput fails. The cache key is the entity's type name plus Operation, paired with Entity.GetIdentifier(). For a new entity with a default identifier, every new instance of that type maps to the same key, so the first result is returned for all later ones. IsDefaultIdentifier also looks wrong: for Guid it returns true for any value. That would mark every Guid identifier as default once I rely on it, so it must compare against null or Guid.Empty.

My plan is to start saveCache from !IsDefaultIdentifier(...) and to read from the cache only when saveCache holds. That means default-identifier entities are neither looked up nor stored. I could put the default check inside the key, but skipping the cache entirely is simpler. The other identifier-type branches probably need a look too. Tests should cover two distinct unsaved entities getting independent results, Guid.Empty versus a real Guid, and saved entities still hitting the cache.